The military screen has no keyboard binding. Other top-level screens such as Senate, Economy, Technology, Academy, Diplomacy and Narrative each have a function key, and on Razer Chroma keyboards that key lights when its screen is used. The military screen should get F8. Once the military technology is researched, its control-banner toggle should become available, switching it should open the screen, and the F8 key should light up. This brings the military screen in line with the rest of the interface.

In InputOptionsManager the default key map pairs screen names with function keys: SenateScreen F2, EconomyScreen F3, TechnologyScreen F4, AcademyScreen F5, DiplomacyScreen F6 and NarrativeScreen F7. MilitaryScreen is missing from it, so nothing binds or lights a key for that screen. F8 is the next free key after the existing ones, and adding the entry to this table matches how every other screen is handled. I don't want to hard-code a special case in the toggle or in the Chroma code. The toggle and lighting code probably look up keys through this map already, but I still need to confirm that the Chroma path reads it rather than keeping its own list.

For the test I run three turns with EconomyJobTests.Play and take the fifth control-banner toggle, checking that its Screen is a MilitaryScreen. On turn 0 I super-colonize, queue TechnologyMilitaryDoctrine and turn on EnableRazerChroma. I record the toggle's AgeTransform.Enable after a Refresh on each turn and expect false, false, true, which shows the toggle unlocks only after the research finishes. On turn 2 I clear the keyboard, switch the toggle, and check that the screen is shown and that F8's green channel is 255. Then I switch it back so the screen does not stay open. The registry option is removed in a finally block so Chroma settings do not carry over into other tests.